The employee payroll class does not build: its imports point at namespaces that do not exist in this form. Callers that only want a normal monthly payroll, not a wage advance, should also not have to pass the advance flag. A working build matters so the calculation can be exercised end to end.

The file pulls in `Ber.Adatbazis` and `Ber.ClassExtensions` as namespaces. Elsewhere the database is reached as `Adatbazis.DB`, and the other payroll files are moving to `using static Ber.Adatbazis`, which suggests `Adatbazis` is a type inside `Ber` rather than a namespace. Those files also import the extensions as a plain top-level `ClassExtensions`. I'll align this file with both forms so the partial class compiles alongside its siblings.

The constructor `SzamfejtesAlkalmazott(SZAMFEJT, short, bool BerEloleg)` requires the flag and stores it in `szDB.HOKOZI`. Most payrolls are full monthly runs, so I'll give `BerEloleg` a default of `false` rather than add a separate overload. An overload would just forward to the same code. Existing three-argument callers stay unchanged, and a two-argument call means a regular, non-mid-month payroll. A test should build a new `SZAMFEJT` for a full-time employee and construct the payroll with only the row and month. It should assert that `Szamol()` succeeds and that the total wage, contributions, tax and net amount come out as expected.